When the kitchen camera moves to a station across north, for example from a heading of 350° to one of 10°, it swings almost all the way around instead of turning the short 20°. It also rolls and pitches oddly mid-tween. Camera transitions should always take the shortest path so moves look natural. Separately, the pastry mold gun zoom-in camera should not be left enabled and rendering on its own.

Right now the per-frame tween in BaseCameraController lerps Euler angles component-wise: it adds (targetCameraRotation - oriCameraRotation) times the tween value onto oriCameraRotation. From 350 to 10 on y that difference is -340, so the camera sweeps the long way around. The same happens on any axis that wraps. I want to interpolate the two orientations as quaternions instead. I'll use SlerpUnclamped rather than Slerp because TweenFunction may overshoot 0..1, which is probably true for easing curves, and clamping would flatten that. Slerp always takes the shortest arc and avoids gimbal artefacts. Position, field of view and near clip plane keep their plain lerps.

The second path hands Euler angles to LDFWTweenWorldRotation. I can't change that component's math from here, so I'll feed it a target made from the current eulerAngles plus Mathf.DeltaAngle per axis. Its linear Euler lerp then covers at most 180° on each axis.

In the scene controller, pastryMoldGunOperationZoomIn needs disabling alongside the other station cameras. A test should start at yaw 350, target 10, and check that halfway through the rotation stays within about 20° of the start. It should also assert that the zoom-in camera is disabled.